The checkbox, date and text-box change handlers in the manhole header still raise a parameterless HeaderChanged event. The host-facing change event is HeaderChangedEvent, which carries a field name, new value and old value, and HeaderChanged is the name of the "has changed" flag. These handlers must notify the host through the same event as the rest of the header, so the control builds and hosts get one consistent change notification.

Today the three handlers write the control's value into the matching entry of mdictFields and then raise HeaderChanged(). The boxes handler writes first, runs ValidateCheckboxes, then raises. The date handler stores an empty string for a zero-tick date. The text handler raises even when the field has no record entry. Hosts such as the example program use Header.HeaderChanged as a boolean and subscribe to HeaderChangedEvent with three string arguments. So these raises target the wrong name with the wrong signature. The other partial raises HeaderChangedEvent after ValidateCheckboxes, so I'll match that.

I'll pass empty strings rather than the tag and old/new text. Writing to Field.Data already raises DataChanged with the field name and both values when the text differs, and that is probably what feeds the detailed notifications. Passing real values here would likely give hosts duplicates. The example's handler ignores calls whose field name is empty, which fits. The generic raise still has to happen when no record entry exists. A test should confirm that the control compiles and that each kind of edit raises HeaderChangedEvent with empty arguments. It should also confirm that the value-bearing notification is not duplicated.